The cascading province/city/county selector helper keeps its three ComboBox controls in a field called `s`. The name tells a reader nothing, and it is used all through the class: in initialization, event wiring, selection and the rebinding logic. That makes the index-based cascade hard to follow. Maintainers want the field to have a descriptive name so the class reads clearly. Behavior must stay exactly the same: the same order of controls, the same event wiring, the same filtering, and the same order of selection.

The class keeps a private array of three ComboBox controls named `s`. The initializer puts cboProvince at index 0, cboCity at 1 and cboArea at 2, and a comment warns that Change and Select depend on that order. The event wiring makes the province and city boxes trigger Change(1) and Change(2). Select sets SelectedValue on each box in turn. Change sets DisplayMember to "NAME" and ValueMember to "CODE", and for levels above 0 it filters the DataView by the previous box's SelectedValue through the PCODE column. Then it rebinds the DataSource. Every one of these places reads `s[...]`, and a one-letter name hides the fact that this is the ordered cascade of selectors.

The fix is only a rename. I'll call the array `comboBoxes`, which matches the "Combobox控件数组" summary already above it. I could have split it into three named fields instead. But Change works by index, using `index - 1` for the parent level, so an array is the natural fit. Replacing it with fields would turn an obvious rename into a rewrite of the cascade logic. The existing comments about index order and about the order of SelectedValue assignments stay where they are and stay valid.

The field is private, and I'll check that no other part of the class still uses `s`. Since this is all inside one class, no caller outside it should need to change. I should still confirm that no partial class part or designer file touches the field. The risk to watch for is a missed occurrence, which would fail to compile rather than change behavior quietly. I'm also careful that the RowFilter string concatenation keeps its exact quoting.

A test should check that behavior is unchanged. After initialization and wiring, with AdministrativeareaData set, the province list fills. Choosing a province filters the cities by PCODE, and choosing a city filters the counties. Select with valid codes ends with all three boxes holding those values, in that order.